On the Reports page of the options form, the percent-offset resolution choice does not reliably save and come back. Saving converts the combo's displayed text to a number, which can fail or store a value that reloading never matches. The chosen entry should be saved and, when the page is loaded again, reselected.

Today the save path in the reporting-options reader runs CDbl on cboReportingOutputPercentOffResolution.Text whenever the combo's Tag marks it as changed. The comment there admits CDbl throws on blank or non-numeric text, so the combo must always hold a number. LoadPercentOffResolutions, for its part, selects an entry by comparing each item with the stored dResolution. That ties the saved value to the display text, which is fragile: a non-numeric caption breaks the save, and a formatting difference in the item text breaks the match on reload. I'd rather store the selected entry's position, which the comment will put at 0 to 2, and have the loader select the entry whose index equals the stored value. That way the display text can be anything, and nothing parses it.

Both sides have to change together. Save stores SelectedIndex, and the load loop compares i with dResolution instead of the item. Any settings file that already holds an old text-based value probably reloads to a different entry, or to none, so that needs a look. SelectedIndex is -1 when nothing is selected, which would then be stored as-is. A test should load the entries, snapshot the control values, set SelectedIndex to 2, run ReadReportingOptions, reload, and assert the selection is back at 2.